The wrapper methods on ActionElementMapEnumerator2 inside Player.ControllerHelper.MapHelper (Dispose, MoveNext, Reset, both Current getters, both GetEnumerator methods and the private no-argument method) pass their exception slot to il2cpp_runtime_invoke by reference. The interop runtime's invoke entry point is meant to report a native exception through an output parameter, and these call sites do not fit that contract. The other Rewired enumerator wrappers need the same treatment. These methods should build against that runtime and behave exactly as before: run the native method, then rethrow any native exception as a managed one.

Every wrapper in this enumerator follows the same pattern. It turns `this` into a native pointer with Il2CppObjectBaseToPtrNotNull and passes a null argument array, because none of these methods take parameters. It then calls Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke with the method-info pointer and hands over `__exception__` with `ref`. Right after the call it passes that slot to Il2CppException.RaiseExceptionIfNecessary. The methods that return values then unbox the boolean (MoveNext) or wrap the returned pointer, turning a zero pointer into null. The exception slot is the only point where these calls touch the runtime's parameter contract.

The problem is that modifier. The exception slot is write-only from the runtime's point of view. The native call either fills it with an exception object or leaves it at zero, and the caller only reads it afterwards. An output parameter describes that, and the runtime's invoke is probably declared that way now. In C#, a `ref` argument does not bind to an `out` parameter, so each of these call sites has to say `out __exception__`. The sibling wrappers for ActionElementMapEnumerator5, ActionElementMapEnumerator7 and ActionElementMapIterator need the same one-word change, whatever their local names are (intPtr, a, native_exc). The remaining enumerator files probably need it as well, and I should search for every `ref` passed to il2cpp_runtime_invoke so none are missed.

One alternative is a small overload or helper that accepts `ref` and forwards to the `out` version. That would leave these files alone, but it adds a second entry point that does the same thing, and it hides the write-only nature of the slot. Another is wrapping each call in a local helper, which adds indirection to code that is already repetitive. Changing the modifier at each call site is the smallest edit. It keeps the wrappers uniform across all the enumerator types, and it lets the compiler check definite assignment.

Nothing else in the methods should move. The method-info pointers stay the same, and the null argument array and the ordering stay too: the exception check still comes before any unboxing or pointer wrapping. That order matters most for MoveNext and the Current getters, because reading the result before the check could dereference a null box when the native side throws. The local's earlier initialization, wherever it is declared above these calls, becomes redundant under `out` but stays harmless, so I leave it in place.

There are a few edge cases to check. With `out`, the runtime side must assign the slot on every path, including success. If the success path ever leaves it unset, RaiseExceptionIfNecessary could see garbage instead of zero. So I need to confirm that the invoke always writes zero when no exception occurs. Dispose, Reset and the private method return nothing, and their result, if captured at all, is ignored. That does not change, so the switch should have no behavioral effect on them.

For tests, the first check is that the assembly builds against the runtime with every call site converted. Behaviorally, I would pin down four things. MoveNext on a live enumerator returns true while bindings remain and false at the end. CurrentMap yields a wrapped ActionElementMap or null for a zero pointer. GetEnumerator returns a non-null wrapper. A native method that throws surfaces as a managed exception from RaiseExceptionIfNecessary rather than a silent return. That last case is the one that actually exercises the output slot.